For each target, the iOS Visual Studio make file is written by a second, separately built exporter. The first one only supplies the make commands. This repeats setup work and risks the commands and the written make file drifting apart. One exporter per target should do both.

Right now, `iosvsMakeFileExporter` is called for `GetMakeCommandStrings`, and the build, rebuild and clean strings go into `target.Settings.Make`. Then a brand-new `IOSVSMakeFileExporter` is built with the same `Log`, `target`, `Unity`, root directory, name, `iosvsLibOutputDirectory`, `_visualStudioExporterType` and `iosvsMakeFile`, and only that new one calls `Export`. The comment says this is because an exporter builds its entries only once. I need to check that this still holds. If the command-string call builds the entries, calling `Export` on the same instance should reuse that state and not double it up or skip it. Having one instance also keeps the commands and the file tied to the same data.

So I will call `Export(iosvsMakeFile)` on the existing exporter, register the file in `o_filenamesExported` as before, and reword the comment. I still need to look at whether anything in `Export` assumes a fresh instance. A test should generate a target, then check that the make settings match the written make file and that each entry appears exactly once.